Copying a hole's matrix to another hole gives the wrong size when the source grid is empty: the copy comes out as a grid with cells instead of an empty one. The copy should match the source grid's real dimensions exactly, empty included, so copies stay faithful.

Right now the copy routine reads Height and Width, which the comment says store maximum indices, and adds one to each to allocate the destination MatrixItems array and to bound the loops that rebuild each cell for the destination hole. The trouble is at the empty end. An empty grid has no maximum index, so whatever Height and Width report for it, adding one still yields at least a single row and column. The copy then gets a cell the source never had, and the loop probably reads a source cell that doesn't exist.

I'll take the dimensions from _matrixItemArray itself using GetLength(0) and GetLength(1). If the array is null I'll treat both as zero. Then an empty source gives an empty destination and the loops run zero times. I could special-case emptiness around Height and Width, but the array already knows its true size, and the +1 conversion is where the mismatch comes from. Non-empty grids should copy with the same shape as before, assuming Height and Width agree with the array there, which still needs a look. Tests should cover an empty source, a null array, and a non-square grid. Each should check the copied dimensions and that the cells belong to the destination.